The USB end-to-end test in the app fixture simulates a LAN logger (Log_L, RMS_L) on USB. The USB search page in the app probably does not offer that model, so the test walks a path a real user cannot take. The simulated USB logger should be a model the search page really adds. The RF-over-USB test should then confirm that the device it finds has firmware the search page supports. That way the test covers the real add flow and fails if that support drifts.

The fixture's UsbLogger is a DeviceConfig on DeviceLink.Usb. It is named "RMS-LOG-L USB", uses FirmwareID.Log_L and DeviceType.RMS_L, and has serial 100010. RfUsbTests starts the search, takes the single device found (the RF dongle on the same bus is no logger) and adds it. I suspect Log_L is not among the firmwares SearchUsbViewModel accepts. If so, the test only passes because it calls AddDevice directly and skips the filter the real UI applies. That would make the test prove nothing about what a user can actually do.

Rather than widen the search page to accept Log_L, I am changing the fixture to a model the page already adds. I pick FirmwareID.LOG_W_D_O234567 with DeviceType.RMS_L_Logger, rename the device "RMS-LOG-W-D USB", and update the summary comment to match. The serial stays at 100010, so anything keyed on it is unaffected. The radio logger and the bootloader display behind the dongle also stay as they are. Other tests that use UsbLogger may assume RMS_L behaviour, such as its device type or name, and I still need to look at those.

In RfUsbTests I add an assertion that SearchUsbViewModel.IsFirmwareSupported holds for the found logger's FirmwareId. The value has to be cast through ushort to FirmwareID. This pins down that the fixture device is one the page really lists, so any later change to the supported set shows up here and not only in the UI.